Many import parsers, including the one for IfcDistributionPort, report attribute parse failures with the severity written as Messages.Type.ERROR. That all-caps name does not match the PascalCase naming used elsewhere in .NET, and the severity is being renamed to Messages.Type.Error. Every place that raises a parse-failure message needs to use the new name so the project builds and reads consistently. How parsing behaves must not change: same message text, same null fallbacks, and the element is still returned with success set to false.

The IfcDistributionPort parser in the Ifc4 namespace reads each attribute in turn. It takes the value from data at the attribute's index, or "$" when the index is not below data.Count, and calls TryFromIfcString on it. If that fails, it sets success to false, calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the text it could not parse, and then stores a null Entry for that attribute. That covers ownerHistory, name, description, objectType, objectPlacement, representation, and the three enum attributes flowDirection, predefinedType and systemType. The comments in the file say this is deliberate: parsing continues after a failure, and the element is still built and returned.

The work here is narrow. The severity member is moving from ERROR to Error to follow normal .NET casing. Each Messages.Handle call in this parser passes the old name, so each one has to pass Messages.Type.Error. Nothing else in these blocks changes. The message strings stay word for word the same, including the "Entry<Ifc4.IfcFlowDirectionEnum>" style type names. The fallback values stay the same, and so does the assignment success = false.

I could keep ERROR as an obsolete alias on the enum so old call sites still compile. That would spread the change over time, but it leaves two names for one severity and keeps the warnings around. These parsers follow a fixed pattern, so changing the call sites directly is mechanical and leaves no leftovers. I'm going with the direct rename. Whether an alias is still useful for outside callers is a separate question and probably belongs with the change to the enum itself.

One edge case needs care. The same files contain other all-caps members, such as IfcFlowDirectionEnum.NULL, IfcDistributionPortTypeEnum.NULL and IfcDistributionSystemEnum.NULL. Those belong to the IFC schema enums, not to the message severity. They must stay as they are, so a blind search-and-replace on upper-case names is not acceptable. Only the Messages.Type.ERROR references move. The first argument changes and no other part of the calls is affected.

The same change goes through the sibling parsers. That includes the Ifc2x3 and Ifc4x3Add2 versions of IfcDistributionPort and the Ifc4 IfcDistributionCircuit parser, which use their own local names (s_0, dataString, field) but the same failure pattern. Plenty of other entity parsers probably do the same thing. If these files come from a template or generator, that template still needs a look so that regenerating them does not bring ERROR back. After the edit, I'll search the whole solution for any remaining Messages.Type.ERROR.

For tests, the first check is simply that the solution compiles with no reference to the old member. The behavioural test should feed IfcDistributionPort a record with an attribute that cannot be parsed, for example a malformed flow direction. It should then assert four things: exactly one message is raised with severity Messages.Type.Error, its text matches the existing wording, success comes back false, and the element is still built with that attribute set to a null entry while the others parse normally. A second case with a short data list, where the missing indexes default to "$", should raise no error messages. That confirms the rename has not changed the default-value path.